Today the mailbox's mail tab shows the mails only as one block of text, and the only action is to receive every mail at once. A player cannot take a single mail's item, and cannot throw away a mail they don't want. Each mail should get its own row showing its item, its count and the hours left before it expires. Each row should let the player either open the mail, which receives its item, or delete it. The list should refresh after either action.

Right now MailScene.Enter hands the UI only OnRecvAll, and the scene UI writes every mail into one label. After a receive, Apply drops the opened UIDs and re-applies the list. There is nothing to act on per mail, so I need two new callbacks alongside recvAll. OnOpen can reuse the existing OnSend_R_MAIL_RECV by wrapping the single mail in a one-element list. That way the existing receive path, including Apply's RemoveAll on openMailUIDs, works for one mail or many without any new packet. Delete has no existing request, so the protocol needs an R_MAIL_DELETE send and an A_MAIL_DELETE handler. On an OK result, that handler calls a new OnDeleted(mailUID), which removes the mail locally and re-applies the list.

On the UI side, the label becomes a scroll view of MailItemUI rows named Mail_N. Because the list is rebuilt after each change, the first remaining row is always Mail_0. The server needs a delete handler too. It now seeds two welcome mails, gold and cash. The tests should open the gold mail and check that the gold is paid, then delete the cash mail and check that no cash is paid. Both actions should leave the list empty. A separate test should check that receive-all pays both the gold and the cash.